Restoring a game's settings after optimizing it more than once does not bring back the player's original values. It only goes back to the state just before the latest optimize, so the first optimize's changes stay. Backups taken within the same second also overwrite each other. A failed optimize can make things worse: it restores from an older backup even when this run never made one, and then deletes every backup. Restore should always return the original values while keeping edits made in between. Rolling back a failed optimize should undo only that run and leave earlier backups in place.

Today CreateBackup names each copy with a yyyyMMdd_HHmmss stamp, so two backups in the same second collapse into one. RestoreBackup sorts the backup names, always takes the last, which is the newest, and after any successful restore calls CleanupBackupFiles, which wipes them all. So after a second optimize, a selective restore merges from the backup taken just before that second optimize. That backup already holds optimized values, and the real original is then deleted. In the Valve parser's OptimizeGameConfig, the catch block calls RestoreBackup with selectiveRestore false regardless of how far the run got. A missing file can therefore restore a stale backup and then delete the history.

I'm widening the stamp to yyyyMMdd_HHmmssffff so each optimize keeps its own file. The stamp stays fixed-width, so name order still matches time order. A selective restore then picks backupFiles[0], the oldest, which is the untouched original, and cleans up all backups afterward. A full rollback still picks the newest and deletes only that file, so a failed run undoes itself and leaves earlier history alone. I considered choosing backups by file time, but the name sort already exists and a fixed-width stamp keeps it correct. The other option, keeping only a single backup and refusing to overwrite it, would lose the per-run backup that rollback needs.

OptimizeGameConfig has to track a backupCreated flag and only roll back when it is set. A failed SaveConfiguration used to just return false with no rollback. It should throw so the catch restores this run's backup. The base GameHandler changes the same way: same index choice, same split cleanup, same flag. Older backups with the shorter stamp would probably still sort correctly against the new ones within the same date prefix, because '_HHmmss' followed by a digit sorts after the same text with nothing after it. Mixed formats are worth a look, though.

Tests should cover two things. First: optimize, edit a non-optimized value, optimize again, then restore. The original optimized keys should come back, the edit should survive, and no backups should be left. Second: after one optimize, delete the user file and optimize again. That should fail, leave the file absent, and leave exactly one backup.